In the building script's create, the first spawn replaces the craft prefab with the spawned instance. After that, later spawns clone whatever the last spawned object happened to be, and a random pick from craft_random permanently overwrites the configured prefab. Every spawn should come from the configured prefab or a fresh random pick, and an unset prefab should spawn nothing.

Right now create writes the random choice from craft_random straight into craft. When the cooldown and gem check pass, it then assigns the result of Instantiate back to craft. So after the first spawn, craft no longer points at the prefab but at a live scene object. With craft_random empty, every later spawn clones that instance, carrying over any state it has picked up since. The random pick also permanently replaces the configured prefab. If craft is null, Instantiate is still called once the cost checks pass.

I'll pick the template into a local model: craft by default, or a random craft_random entry when that array is non-empty. I'll instantiate from model. The spawn also requires model to be non-null, so nothing spawns and no gems are spent when there is no template.

I'm keeping the assignment of the instance to craft. The comment says craft holds the spawned instance from that point, and the code after it, such as oncreate, probably relies on that.

A test should call create twice once the cooldown has expired. It should check that both spawns come from the prefab and not a clone of a clone. It should also check that a null prefab leaves the gem count unchanged.